The trusted clusters' applied attestation and key provider services (ServicesAppliedConfig, in both the attestation and kms namespaces) only let callers list and get entries through the $task forms. Those return a task identifier instead of the data. Callers who just want the summaries, or the info for one network address, have to poll a task. The bindings should also offer plain synchronous List and Get that return the results directly.

Today both ServicesAppliedConfig interfaces declare only the $task operations, such as List_Task returning a string, and both ServicesAppliedConfigStub classes implement only those. The definitions classes probably already carry listInput/listOutput and get_Input/get_Output, so the wire types exist. Only the interface methods and stub methods are missing. I would rather not hand-edit these large interface and stub files. Instead I'll make both interfaces and both stubs partial and put the synchronous List and Get overloads in a separate file. That keeps the $task code untouched and keeps the new surface in one place. Here that only means adding the partial modifier to the two interface declarations. The stubs in the other files get the same modifier.

The new stub methods should build the input struct with the cluster plus spec or address, then invoke the "list" and "get" method identifiers with the matching output types. They should also pass a list of sync errors: error, invalidArgument, notFound and unauthenticated. The two-argument overloads forward null progress and invocation config. The kms variant uses its own NetworkAddress type, so the kms partial needs a look to make sure it uses the right types. A test should confirm that List returns a typed summary list and that Get for an unknown address raises notFound.